The `Update` method of `PickupGotoBulp` is hard to read. The target position is held in a variable with the generic name `vector`. It also computes an offset and its squared length every frame, and nothing ever uses them. Please tidy this method so its intent is clear. The pickup's movement toward the screen-corner target must stay exactly the same.

Each frame, `Update` converts a point 40 pixels in from the top-right corner of the screen into world space using `penCam`, and stores it in `vector`. It sets `startPos` to the current position and sets `dVector` to the offset toward the target. It tweens `localPosition` with the eased functions, updates `curTime` from real time, and finally lerps `transform.position` toward the target by `Time.deltaTime * 6f`. On the way it builds `vector2 = transform.position - vector` and reads its `sqrMagnitude` into a local. Neither value is used again. The `sqrMagnitude` statement is also squeezed onto the same line as the lerp, which makes that line easy to misread.

I'm renaming `vector` to `goalPos` so the tween and lerp read as motion toward a goal. I'm dropping `vector2` and the unused `sqrMagnitude` local, and giving the lerp its own line. This is purely a readability change. The computations on `transform`, `dVector` and `curTime` stay identical, so the pickup's path and timing should not change. The paused-game behaviour described in the comment also stays, with the real-time tween and the scaled-delta lerp. A quick play check that the pickup still flies to the corner is enough to confirm this.